The WhatNowMenu class is hard to read because of its local variable names. Loop variables are single letters such as `s` and `a`. Other names are vague or misleading: `tempStr` holds level names, `_phone` is a sliding photo, `_image` is that photo's image, and `_level` has a field-style underscore even though it is a local. The one-use `levelTocut` temporaries also add noise. I want clear local names so the menu code is easier to maintain. Behaviour must not change at all: the same buttons, tooltips, slides, log output and level selection.

Most of the locals in WhatNowMenu tell the reader nothing about what they hold. RefreshButtons loops over `listOfButtons` using a variable called `s`, and HoverOnButton loops over `listOfTooltipAnimators` using `a`. When populating the slides, a list named `tempStr` collects each available level's name for a debug log. AttachPhotoToSlideRail instantiates `slideablePrefab`, keeps the result in `_phone`, and keeps the Image of the "Photo" object under its first child in `_image`. PhotoHasBeenClicked keeps the selected definition in `_level`. The leading underscore on `_phone`, `_image` and `_level` is a problem because the class uses that prefix for fields (`_levelManager`, `_DialogueView`, `_assetBundleImportManager`), so these locals look like members. `_phone` is also the wrong noun, since the object is a sliding photo.

I'm renaming each local to what it holds: `button`, `tooltipAnimator`, `levelNames`, `photo`, `photoImage` and `level`. The only job of this change is readability. I'm leaving the fields alone, including `availableDefsPhone` and the oddly cased `_DialogueView`. Renaming serialized or public members could break references elsewhere in the project, and that would need checking first. Locals carry no such risk.

Two methods build an `Int3` called `levelTocut` and pass it straight to `_DialogueView.RefreshLevelFromButton`. That temporary adds a badly cased name and nothing else, so I'm inlining the `DefInt3Helper.GetInt3FromDef(...)` call as the argument. Renaming it would have been the other option, but a value used once right after it's created reads better inline. In both places the evaluation order stays the same.

I need to check that nothing else moves. Inlining keeps the same calls. In the button handler that's the lookup into `_levelManager.GetListOfAvailableLevels()[number]`. In PhotoHasBeenClicked it's the `level` value already read from `availableDefsPhone[selectedIndexInWhatNowMenu.value]`. The existing comments about indexing still apply. In the button handler, `number` must be below the live list's count. PhotoHasBeenClicked still depends on RefreshSignsForPhone having clamped the index. The log strings read the same text: "Populating Slides, found …" joined with '\n', and "photo clicked …". The sliding photo's name format and anchored position stay the same. The cover-art branch still assigns the sprite through `_assetBundleImportManager.GetFromBundles<Sprite>` when `coverArt` is set. I also need to be sure no new name shadows a field or collides with another local in its scope. `photo` and `photoImage` live only inside AttachPhotoToSlideRail. `level` and `levelNames` don't match any field name, as far as I can see.

Nothing outside this file should need updating, since only locals change. Inspector wiring and public method signatures such as `HoverOnButton(int)`, `AttachPhotoToSlideRail(int)` and `PhotoHasBeenClicked()` stay exactly as they are.

Testing here is about proving behaviour is unchanged. Clicking a level button or a photo should still call `RefreshLevelFromButton` with the Int3 for the matching definition, and `_whatNowMenuIsOn` should end up false. Populating the slides should create one child per available level, with the same names, positions and sprites. Hovering should still disable every tooltip animator. If there are play-mode tests or a manual checklist for this menu, they should pass without any edits. A compile check confirms that every renamed reference was caught.